Across the EN1992-1-1 check classes, such as the natural frequency and deflection checks, many small helper methods put the result in an `output` local and then return it on the next line. Tidy these so each helper returns its expression directly. The aim is leaner, more readable code, with no change to any computed value or display string.

In the natural frequency check, the display string builder, GetUtilization and GetUtilizationString each fill an `output` variable and return it straight away. The variable is never read or changed in between, so it only adds noise. The same pattern shows up in the deflection check's string and utilization helpers, so I'm applying one cleanup across these files rather than fixing a single class. I could switch to expression-bodied members, but plain direct returns keep the edit small and leave the multi-line string concatenations as they are.

Behaviour must stay the same. NaturalFrequencyLimit / NaturalFrequency, the "N2" formatting, the "Hz ≥ " text and the colored LaTeX-style string are all unchanged. A simple test should check that GetUtilization still gives limit over frequency and that the utilization string format comes out identical. That includes when NaturalFrequency is zero, which the code never guarded against and still doesn't.